When a reward popup shows several rewards in a row, a headline or description that gets hidden because one reward has no text stays hidden for every later reward, even ones that do have text. Later rewards should show their title and message whenever they have them.

The setter for popupData checks each reward's Title and Message. When one is empty, the matching text object, m_HeadlineText or m_DescriptionText, is probably deactivated in the branch that handles the empty case. In the else branch the code only assigns the text and never reactivates the object. Once a reward with an empty field has gone through, that field stays inactive for the rest of the popup. The summary comment above rewardsDataForTesting describes that sticky behaviour, so I am rewriting it to describe the new behaviour instead.

The smallest fix is to call SetActive(true) on each object right before its text is assigned. That makes every assignment set the visibility for that reward and removes any dependence on what came before. Because the headline and the description are handled separately, a reward can show one and hide the other. A test should step through the rewards with an empty title, then a filled one, then an empty one, and do the same for the message. It should check that visibility follows each reward's own data.